The loop that looks up an item by name in the data manager calls its loop variable `items`. That plural name reads like a collection when it is really one `ItemData`. It should be renamed so the recipe-related lookup reads clearly to whoever maintains this fragile code next. Behaviour must stay exactly the same.

The constructor walks every `ItemData` that `DataManager.GetItems(typeof(ItemData))` returns. It compares each entry's `Name` with `data.Item.Name` and wraps a clone of the first match in a new `ResourceData` before breaking. If nothing matches, `mResource` stays null. The loop variable is called `items`, and that misleads, because each iteration holds a single entry. This matters more here because the surrounding comment warns of a subtle recipe-ingredient bug that the cloning avoids. A reader should not have to pause and work out whether `items` is a list.

I'm only renaming `items` to `item` in the declaration, the name comparison and the `Clone()` call. That fits the wider cleanup of vague local names such as `count2`, `hasEngine`, `d` and `num` elsewhere. The comparison, the cloning from the manager's entry rather than the passed instance, the break on the first match, and the null fallback all stay as they are. No test should change. Existing recipe and resource tests should pass unchanged, and the build just confirms that no reference to the old name is left.